The HTTP protocol class in the admin console's protocol layer has become hard to read. Its constructors pass a bare 15000 as the timeout, even though the base class already uses a named default for the same purpose. The string-returning GET and POST wrappers, the port fix-up in the constructors and the request setup all carry throwaway locals, redundant casts and a pointless keep-alive call. Please tidy this class and its base so the intent is clear and the timeout has one source of truth. Observable behaviour, return codes and responses must stay exactly as they are.

Right now three of the `ProtocolHttp` constructors call the base with a literal 15000 for the timeout. The base class's own parameterless initialisation sets `TimeoutSend` and `TimeoutRecv` from `(int)eTimeout.Default`. So there are two sources for what is meant to be the same default. I want the constructors to pass `(int)eTimeout.Default` too. Before I do, I need to confirm that `eTimeout.Default` really is 15000. If it is not, this swap is a behaviour change and not a cleanup, and I would have to decide deliberately rather than slip it in.

The string-returning wrappers all repeat the same shape: `HttpGet` (both overloads), `HttpGetDigest`, `HttpGetDigestOutSeg`, `HttpGetBasic` and `HttpGetBasicOutSeg`. Each one declares `relPath_enc` and its result string (`strHttpResult`, or `strHttpResultWork` in the OutSeg variants) as null, then sets them to `string.Empty` a few lines later. Each also keeps a `char[] response` only to feed `new string(...)`. Initialising the strings to `string.Empty` at declaration gives the same values at the call. Building the string straight from `Encoding.UTF8.GetChars(bResponse)` gives the same result. Both are pure simplifications. The early return on a status other than `HTTP_STATUS_OK` stays where it is, so `bResponse` is still only decoded on success. `HttpPostOld` and `HttpPostFileDirect` likewise copy `ResponseString` through a local before assigning `strResponse`; assigning it directly changes nothing.

In the constructors that take a host string, `m_nPortNo` is refreshed from `m_BaseUri.Port` through an `int nVal` with an explicit cast. `Uri.Port` is already an `int`, so I can assign it directly and keep the comment. The base class constructors do the same dance with `nPortNo`, so I'll collapse those as well. The base parameterless initialisation sets `UserName` and `Password` through a reused `strWork`, which can go. `SendRequest`'s short overload keeps an `nErrno` just to return the inner call's result. The catch blocks copy `webReq.RequestUri` into a local before logging it. All of these can simply be inlined.

In the request setup, `(ICredentials)myUserCache` and `(IWebProxy)webProxy` are upcasts that the compiler does implicitly. `myUserCache` is probably a `CredentialCache`, which implements `ICredentials`, and `WebProxy` implements `IWebProxy`. One subtle point is that copying `m_Proxy` into a local means it is read once. Reading the field directly means two reads. I don't believe anything changes `m_Proxy` from another thread mid-request, but that is worth a quick check of the writers before I drop the local.

I also want to drop `GC.KeepAlive(this)` at the end of the encryption-state check. Inside an instance method that already touches fields like `m_nEncryptState` just before returning, it does not extend the object's life in any way that matters here. I'll confirm nothing in that method relies on a finaliser or native handle tied to `this`.

A test should pin down the following:
- Each constructor yields the same `TimeoutSend`/`TimeoutRecv` as before, which directly guards the 15000-versus-default question.
- The host-string constructors set `m_nPortNo` to the URI's effective port, including the scheme default when none is given.
- The string GET wrappers return the same decoded text for UTF-8 payloads with multibyte characters, and return the error code untouched when the inner call fails.
- A null proxy leaves the request's proxy unassigned.
- The Digest credentials are still attached with `PreAuthenticate` false.